The learning profile code is hard to read because its number helpers are one-letter methods, F and P, and a few locals have throwaway names such as kr and why2. Anyone reading the enemy-entry parsing or the serializer has to scroll up to find out what F and P do, and the retreat update reads like shorthand. Please give these descriptive names so the parse, serialize and learning paths explain themselves. Behaviour must not change at all: the stored profile text, the parsing rules and the log output stay exactly as they are.

Two private static helpers carry the number handling for the saved profile. F formats a float with "0.###" under the invariant culture, so the decimal point is always '.' and cannot clash with the ',' field separator. P parses with NumberStyles.Float under the invariant culture and returns -1 when the text fails to parse, which is the same marker the float fields use for "no sample yet". Both are used densely. Every field of an Enemy entry except the key passes through P, often cast to int, and so do the Foods, Gather and Plants values. F formats RetreatStam and Dist in Serialize and the distance values in the "[Learn] good fight" log line. With one-letter names, a line such as the Enemy initializer is a run of P calls that a reader can only follow after looking up the definition.

Nothing here is a defect. The problem is readability, so the fix is a plain rename: F becomes FormatFloat and P becomes ParseFloat. I considered turning them into extension methods or moving them into a shared utility. Both would widen the change and touch other files for no real gain. They are private and specific to this serialization format, so they should stay where they are with the same signatures and bodies. The only change is the name at the definition and at every call site.

I also want to fix the locals that carry the same kind of noise. In the retreat update, kr is the learning rate, Mathf.Max(1f / e.RetreatN, 0.08f). It blends each clamped sample into RetreatStam. Calling it retreatRate says what it is. In the gathering and farming hooks, the out parameter from RealFightContext is named why2, yet no other why is declared in those methods, so the 2 suggests a clash that does not exist. Renaming it to why is harmless. Before I do, I still need to confirm that neither method body declares its own why anywhere that would then collide.

The catch with a rename of a name like F is that the letter appears in many places that are not calls. There are format specifiers such as "{2:F0}", "{5:F1}" and ToString("F0"). There are char comparisons such as part[0] == 'F'. There is the "|F:" section marker. None of these may be touched. So I will rename call sites by hand, or with a symbol-aware rename, not with a text replace. Any F or P call I miss will fail to compile, because the old names will no longer exist. That acts as a check on completeness. Both helpers are private, so no other file can depend on them.

The edge cases all come from behaviour that has to stay the same. Unparseable text still gives -1. A cast like (int)ParseFloat still truncates in the same way. Entries with fewer than seven fields are still skipped. A missing eighth field still leaves Power at 0, and a negative Power is still floored by Mathf.Max. Keys still have ',', ';' and '|' stripped when they are serialized. The log line text does not change, since only the method name inside the expression changes.

A test should pin down a round trip. Build a Profile with enemies that have both fractional and negative RetreatStam and Dist values and a Power, plus Foods, Gather and Plants entries, then serialize it and parse it back. It should then assert that the string matches the one the current code produces. It should also check that a seven-field entry parses with Power 0 and that a garbage number reads back as -1.